In the reorganize-generation-number dialog, the positive-integer check on the entry only runs when the mouse pointer moves over the OK button. Pressing OK from the keyboard, or clicking again after the warning, goes ahead with an invalid number. The OK button should refuse to start the reorganization whenever the entry is not a valid positive integer, however it is triggered.

Right now reorgShihaoOkBtn_MouseEnter holds the whole check. It requires the text to match the naturalNumber regex, to parse with int.TryParse, and to be greater than zero. When the check fails it shows the warning and returns. But that handler only fires on hover. reorgShihaoOkBtn_Click goes straight into its try block and depends on the parse throwing so the catch can report the error. A zero entry, or a keyboard activation that never hovers the button, gets past the check entirely. The test only covers part of this: hovering with "0" in the box gives the warning, and pressing is not checked.

I want one check, not a second copy in Click. I'll add a fieldsValid field. MouseEnter resets it to false at the start and sets it true only after every condition passes. Click calls MouseEnter first and returns when fieldsValid is false. The user then gets the same warning text on click as on hover, and the existing try/catch stays in place as a fallback. The comment about when the check runs needs updating too. The test should assert that pressing OK with "0" produces that same warning message. After that, entering "10" and pressing should still carry on as before.